Merging one project into another does not reliably carry every table across, and some merged rows keep references that point at source keys which never reach the destination. Geo areas and the meta column, index and object tables are suspects. The existing merge test only checks that the media-copy batch file appears, so none of this is caught. After a merge, every user and meta table should hold its rows in the destination, and no reference column should dangle. A test should guard this across all tables.

Today the only merge test runs Merge("Src") and asserts that Src_copy_media_files.bat lands in the dst folder. It says nothing about which tables were copied or whether foreign keys were rewritten. In the merger's MergeTable calls, each table passes string arrays of column names. For MetaColumn, MetaIndex and MetaObject, one of these arrays simply repeats the lookup-key columns, including the _REF columns. GeoArea's last array does not list GEA_Job_REF. I suspect these lists control which columns get carried over or remapped, so the references slip through unmapped or get treated the wrong way. The exact meaning of each array still needs checking before I adjust them: emptying the meta lists, keeping only OBJ_ProjDir_REF for objects, and adding GEA_Job_REF for geo areas.

I do not want one hand-written test per table. Instead I'll use a helper that puts one live row into every table from Database.SchemaTables for the Meta and User schemas, each reference pointing at a row of the same source. The test then reflects over the destination databases the same way. For each type it finds the select method that returns that type's array and takes four parameters, and calls it with null, null, 0, 0. It asserts the table is not empty and collects every PK, read through meta.Prefix + "PK".

The second assertion walks every destination row's columns that the helper recognises as references. Any Guid value not among the collected destination keys counts as unmapped. Null references fail the Guid pattern match and are skipped. Columns the helper does not map return null, so the NOD/SEC inspection side is resolved there. Keys from both schemas go into one set, because user rows may point into meta. Merge failure is asserted with the error log text as the message, so a broken run explains itself.